The hotkey control in ComCtrls (TCustomHotKey) still refers to its message attribute and its factory's parent class by older namespaces. Related files now use Elrevia.Delphi.MessageMethod and Elrevia.Vcl.TWinControl instead. The control should build and register against these current locations, consistent with its sibling controls.

The hotkey control tags its CNCommand handler (message 48401, 0xBD11) with Elrevia.Delphi.System.MessageMethod. Its Factory also chains FClassParent to Elrevia.Vcl.Controls.TWinControl.Factory.Instance. The neighbouring status bar and tab control have already moved. Their message attributes now use Elrevia.Delphi.MessageMethod, and they derive from Elrevia.Vcl.TWinControl. So these two fully qualified references in the hotkey file probably no longer resolve, or they point at a different type than the rest of the hierarchy. I only change the two qualifications. The message number, the handler body and the factory's instance type handle stay as they are.

I could add a using directive, the way the status bar now has using Elrevia.Delphi. But this file writes these references fully qualified, so I keep that style. I also still need to check whether the class declaration itself names Elrevia.Vcl.Controls.TWinControl as its base, and whether other references in the file use the old paths. A test should check two things. CN_COMMAND should still reach CNCommand through the attribute lookup. TCustomHotKey's factory parent should be the same TWinControl factory that the other ComCtrls controls use.